In the Fnac/Darty account dropdown, inactive accounts are tagged with the "active" status label. An inactive account therefore reads as if it were active, which misleads admins when they pick an account. Inactive accounts should show the inactive status label instead.

The factory builds a SelectListItem for each account. It starts with the account text and adds " - " plus the sandbox label when UseSandbox is true. When Active is false, it adds " - " plus a label loaded from the resource key Accounts.StatusActive. The condition is correct, but the resource is wrong: the only accounts that get a status suffix are inactive ones, and they get the word for active. The fix is to load Accounts.StatusInactive into an inactiveLabel variable and append that. I don't flip the condition to tag active accounts, because the intent is clearly to mark the exceptional case. The code that picks the selected account, which falls back to the first active account, is untouched.

Other files probably need to register the StatusInactive resource string with the plugin's locale resources, and that still needs checking. A test should confirm that an inactive sandbox account's text ends with the sandbox label followed by the inactive label. It should also confirm that active accounts get no status suffix.